The headless host that runs the game outside Unity has two gaps. It cannot be told to run as a particular content, distribution or build, so only the defaults ever get exercised. Its per-frame state line also hides what a menu-driven script most needs to confirm: whether the pause menu, options or credits is covering the game, and the current music volume. A third problem is that key scripts naming a plain arrow key such as "Down" fail to parse. The host should accept publishing settings on the command line, report the overlay and music volume, and take those short arrow names.

Right now Main reads up to five arguments: seconds, key script, pad count, test state and save folder. Nothing on that path touches Publishing beyond the Test build that a non-empty test state forces. The state line ends at menu={8}. It says nothing about PauseManager, OptionsMenu, CreditsScreen or MusicManager, so a script that opens options and changes the volume has no visible effect in the log. Keyboard entries go straight into Enum.Parse on KeyCode. "Down" is not a KeyCode name, so the parse throws and the script dies.

For publishing, I take a sixth optional argument and store it on Scene.publishingSettings. Scene.Build already owns the Publishing asset and applies the test state there, so it is the right place to parse the comma-separated names. Content is tried first, then distribution, then build. Build would run after the test state, so an explicit build given there overrides the Test build that the test state sets. I only assign the field when the argument exists, which keeps the default empty string.

For the overlay, a single word is easier to grep than three booleans. Pause wins when PauseManager.isPaused is set. Otherwise I check OptionsMenu.lemonActive, then CreditsScreen.lemonActive, and fall back to "-". Each Get() may return null early in a run, so every one is null-checked, and music falls back to 0 when MusicManager is missing. Volume uses two decimals under InvariantCulture so output stays stable across locales.

For keys, I only append "Arrow" when the name is not already defined, so every existing KeyCode name still works and "Down" becomes DownArrow. An unknown name still throws, which is what I want. Gamepad entries are untouched. The comment at the top of Program needs the new argument added. Tests should pin these cases: a run with "SurvivalDemo,Release" gets that content and build, a script pressing "Down" moves the menu selection, and opening pause or options shows the matching overlay word. Another case to cover is a volume change appearing in music=.